The panel's code-behind is hard to follow because many names say nothing about what they do. The discovery thread in the main window is called `THR`. The single-instance mutex on `App` is `M`. Event handlers have designer defaults such as `Button_Click`, `Button_Click_1`, `MenuItem_Click_1` and `listBox1_MouseDoubleClick`, and several windows and controls reuse the same ones. Readers cannot tell which button or menu item a handler serves without opening the markup. I want every name to say what it stands for, with no change at all to how the application behaves.

The main window starts a background thread in its constructor and keeps it in a property called `THR`. That thread attaches the discovery handlers and loops on `Client.Device.Discover(1000)` with a three-second sleep until `Window_Closing` calls `Abort`. Its own loop condition and its `ThreadAbortException` catch also read the thread's state through `THR`. The device-discovered handler checks `App.M.WaitOne(0, false)` before auto-connecting, and `M` is the named mutex `App.Main` opens or creates. Neither name tells a reader what the object is for. The doc comment on `THR` and the "Create singleton mutex" comment are the only explanation.

The handlers are worse. This window has `Button_Click`, which opens the recovery flow for a fixed bootloader address. `Button_Click_1` opens the options context menu. `MenuItem_Click` toggles `App.AutoConnect`, and `MenuItem_Click_1` shows the About dialog. `listBox1_MouseDoubleClick` raises a click on `btnConnect`, and the list it serves is clearly the remote device list, not anything called `listBox1`. Other windows and controls repeat this pattern. There are `Button_Click` handlers in the password dialog and the device window, `Grid_MouseDown`/`_1`/`_2` in the status control, and `RelayC1_On…` handlers that serve all three relays. There is also a misspelled `slixe3x1` slice field.

I am renaming rather than adding more comments because the comments already exist and still leave the call sites opaque. A line reading `App.SingleInstance.WaitOne(0, false)` explains itself where `App.M` does not. For handlers I name them after the control and its role: `ButtonRecovery_Click`, `ButtonOptions_Click`, `MenuItemAutoConnect_Click`, `MenuItemAbout_Click` and `devicesRemoteListBox_MouseDoubleClick`. The thread becomes `DiscoveryThread`. I considered names based on each element's `x:Name`, but several of these elements probably have none. A role-based name also stays right if a control is later renamed in markup. Where one handler serves several elements, such as the relay and slice handlers, the new name should describe the shared role rather than the first element it was written for.

This is a pure rename, so nothing in the logic changes. The discovery loop, the zero-timeout `WaitOne`, the abort in `Window_Closing` and the handler detaching all stay exactly as they are. Every reference has to move together. For `DiscoveryThread` that means the assignment, the loop condition, the write-out in the abort catch, the `Start` call and the `Abort` call. `SingleInstance` has to match both its declaration in `App` and the assignments in `App.Main`. The mutex name string "TunerGeniusDesktop" is not an identifier and must not change.

The handler names are probably wired in the XAML files for these windows and controls, so each renamed handler needs its attribute updated there. I still need to check every `Click`, `MouseDown`, `MouseDoubleClick` and custom-event attribute, and any `x:Name` that changes, such as the slice field. A stale reference should surface at build time when the generated code tries to bind a method that no longer exists. A handler wired in code by string or reflection would not surface that way, so I should also search for the old names as plain text.

There is no logic to unit-test. The check is that the solution builds and that each renamed handler still fires from its control. That covers the recovery button, the options button and its auto-connect and About menu items, and double-clicking an entry in the remote list. It also covers the device window's configuration, upgrade, topmost and About items, the password dialog's OK, and the operate, tune, bypass, antenna, relay and slice interactions. Auto-connect should still pick the stored serial number only when the mutex wait succeeds, and closing the main window should still stop discovery.